When approving or un-approving a sales order fails, the error message sometimes never reaches the client. If the request parameters were never populated, building the failure message throws again from inside the catch block. Every failure should come back with a readable error. The voucher id should be included when it is known.

In the sales order controller, the catch blocks for approve and un-approve build apiResult.Msg by concatenating the failure text, ex.Message and commonParms.VouchId. If the exception happened before commonParms was assigned, for example during deserialization or validation, commonParms is probably still null. Reading VouchId then throws a NullReferenceException inside the catch. That replaces the original error and skips setting Msg. The narrowest fix is a null-conditional access, commonParms?.VouchId. String concatenation with a null just yields an empty string, so the message reads as the prefix plus ex.Message with no id. I prefer this to a separate null check or a placeholder because it keeps the message format unchanged when commonParms is set.

The delivery note controller has the same pattern in its approve and un-approve handlers, so it gets the same fix. Its other catch block calls RollbackTrans whenever conn is non-null. I'm tightening that to also require conn.State == 1, which is presumably an open connection, so the rollback doesn't throw on an unopened connection. A test should send a request that fails before commonParms is assigned and assert that the response Msg contains the original exception text.